The golf match tests check that a course can be played end to end, but nothing checks the golf bag items during a player's own turns. A sticky boost should ride on the stroke so the ball stops where it first lands. Changing spin while the ball is in flight should send an updated flight that picks up from the current sample rather than restarting. The rewind spell should put the ball back where it was struck and take one stroke off the score. These need an end-to-end test so the rules cannot silently break.

The existing match test drives a full game through TestGame: it starts the server, selects a course, plays until results, continues, and finally asserts that the game recorded no exceptions. Ball flights, boosts and spells are never used in it. So a regression in how the server applies a boost, a mid-flight spin or a rewind would pass every test in this class. I want one fact that plays three strokes of my own and checks what each item does, as the client sees it.

To use the items I first have to own them. The cleanest way is to reach into the server's World, under world.Lock, and call Give on the local player's PlayerData for one sticky boost and one rewind spell. The alternative is earning them through play, which would be slow and would also test unrelated code. That means casting game.Server to the concrete GameServer type and adding the usings for GameServer, the proto namespace, Shared, and the collection and Linq namespaces. After selecting the course I wait for MyTurn with a generous timeout, and the failure message includes the current screen. I also check that the rewind spell in Me.GolfBag is Enabled before I rely on it.

I capture flights by subscribing to SessionMgr.m_onReceivePacket and keeping only NetPacketBallFlight packets whose PlayerId is mine. Observing the wire is better than poking at simulation internals, because it tests what the server actually sends. For the sticky stroke I request the boost, expecting a return of 0, and launch. The first point whose ObstacleType is not Unknown must be the last point, meaning the flight ends on first contact.

For spin, I remember Me.BallHelper.Position as the struck-from point and launch softly. I wait until a second flight has arrived and the merged time is past that flight's SimTime plus 0.2 seconds, then call SetSpin. The third packet must be marked IsUpdate, and its SimTime must fall between that 0.2-second mark and the end of the original flight, which is its SimTime plus the point count times Globals.phySampleTime. That pins "continues from its sample" without tying the test to an exact frame. The edge case is the flight ending before I apply spin, so I launch at 0.3 to keep it airborne long enough.

For rewind, on my third turn I find my HUD golferInfo entry. The index depends on whether my role colour matches RedIsLocalPlayer, so I compute it from both rather than assume slot 0. I read the stroke text, request the spell, and wait until it is my turn again with the score one lower. Then I compare the ball's x with the struck-from x to two decimals, and finish by asserting no exceptions. The server-side handling for these items probably needs changes elsewhere for all of this to hold.